Interactive topology editing misbehaves in three ways. When every pending new connection or new block is removed, the matching "new" XML list keeps stale entries. Only the main lists are cleared when they become empty. Adding a temporary device block whose device is already in the list never drops the duplicate. Topology objects that count as equal by device, by ring and version, or by device and bus type can still get different hash codes, which breaks hashed lookups. I want all three fixed so that interactive editing behaves the same as XML editing.

The collection-changed handlers for connections and blocks end by clearing the XML backing list when the list is empty. They only check Conns and Blocks and clear _connsXML and _blocksXML. The comments say the problem is with NewConnsXML and NewBlocksXML during interactive editing. That suggests the same handler also runs for NewConns and NewBlocks, but it never looks at which collection raised the event. I will branch on the sender. When the sender is NewConns or NewBlocks, I clear _newConnsXML or _newBlocksXML once that collection is empty. Otherwise the old check on Conns and Blocks runs as before. Comparing by reference is enough, because the sender is the collection instance itself.

The duplicate check for Cfg_BlockDevTemp has two faults. First, it compares each existing block's Device with the added block rather than with block.Device, so it probably never matches. Second, the added block is already in source when the event fires, so a corrected check would match the block against itself. I need to exclude that block by reference and compare the Device values. Removing the block right away is also a problem. An ObservableCollection refuses changes while it is raising CollectionChanged to more than one handler. So I queue the removal through the dispatcher instead of calling Remove inside the handler.

The queued removal has a cost. For a short time the duplicate is still in the list, and other handlers will see it. When the removal does run, it raises a Remove event, and that goes through the clear-when-empty branch normally. I use Dispatcher.CurrentDispatcher, so the handler probably has to run on the UI thread. I should check that the lists are only changed there.

For hashing, the base score counts only block kinds and link count. That is not consistent with EqualsSimple for kinds that compare by device or by ring. I will add GetHashCodeSimple overrides that hash exactly the fields each EqualsSimple compares. The device-based class hashes Device, with null giving 0. Cfg_TopologyMiddle hashes RingID and Version. Cfg_TopologySlaves hashes Device and BusType. I will also update the base comment so it says these kinds override the method. I still need to check that whatever calls GetHashCodeSimple goes through the virtual method.

Tests should cover these cases. Adding a second Cfg_BlockDevTemp with an equal Device leaves only one in the list after the dispatcher has run, while a block with a different device stays. Emptying NewConns or NewBlocks clears the matching new XML list but leaves the main XML lists alone. Two Cfg_TopologyMiddle or Cfg_TopologySlaves objects that EqualsSimple treats as equal return the same hash code.